The curve page code has accumulated small problems that make it harder to read and review. A loop local is named with a leading underscore, so it reads like a field. One statement ends with a doubled semicolon. When the displayed history is trimmed to its last 100 points, the list is copied before trimming even though the copy seems unnecessary. I want this tidied up with no change in behaviour: the same series, colours and visibility, and the same trimmed result, while the stored history stays untouched.

Right now the loop that builds one series per entry in DicFlexChart reads each key into a local called _curveId. It uses that local for the series name (padded to three digits), the ItemsSource, the stroke colour from ColorList and the visibility rule: keys above 8 start as Legend and the rest as Visible. The underscore prefix suggests a member field, so I am renaming the local to plain curveId. Every use of it changes together, and nothing else in that loop changes. Separately, the line that sets FlexChart.Series[item.Key - 1].Visibility ends in a doubled semicolon, which I am dropping.

The more substantive point is the trim. When list holds more than 100 entries and track == 1, the code copies it with Select(x => x).ToList(), calls RemoveRange(0, cnt - 100) on the copy, and assigns the copy back to list. The comment says the copy exists so the trim never shortens the history in DicData. That only matters if list is the same instance that DicData holds. Before I trim in place, I have to confirm where list comes from in this method. It is probably already built as a fresh list earlier on, and in that case the extra copy is pure overhead. If it turns out to alias the stored collection, the copy has to stay. Whichever it is, I will rewrite the comment so it states the real reason trimming in place is allowed.

A test should cover the case with 250 points and track == 1. It should check that tempDic receives the last 100 points in their original order and that the entry in DicData still holds all 250. It should also check that 100 or fewer points, or any other track value, pass through unchanged.